The activity dashboard and history view models still depend on the old PF resources and utilities, and on Core service-call and native-storage namespaces they no longer need, so they do not build cleanly against the LORVINOR/BradeNor setup. The Week/Month/Year tabs should take their localized labels from the app's own string resources, and the view models should compile without those leftover references.

Right now the MyActivitiesTab enum points its EnumHelper attributes at PF.Resources.AppResources for WeekText, MonthText and YearText, and the file imports PF.Utilities, LORVINOR.Core.ServiceCalls.NonPFX and LORVINOR.Core.Interfaces.NativeStorage. I want those dependencies gone. A LORVINOR.Forms.AppResources partial class that forwards to BradeNor.Resources.Strings keeps the nameof(AppResources.WeekText) resource ids identical, so lookups by name keep working. That beats hardcoding strings, which would lose localization. The AppResources name has to resolve from this file, so I still need to check that LORVINOR.Forms is imported here. The history view model loses the NonPFX, PF.Utilities and PF.Resources imports and gains LORVINOR.Utilities, and becomes partial so its constructor can live elsewhere.

_headers is declared readonly with no initializer, and I can't see it assigned in these lines, so it is probably null when something writes tab labels into it. EnumHelper.ApplyLocalizationForItems writes into an IDictionary, so I initialize it with new(). A test should check that each tab's display text matches its resource string and that _headers has an entry for every tab.